The "average speed" word problem (case 3) asks for the answer as a speed per hour in km. Its given speeds, though, are set up as per-minute meter values. The question should ask for the same unit the problem works in, so that students are asked something consistent with the numbers they are given.

In case 3 (速さの平均), the question text ends by asking for 時速何km. The given speeds are built as Meter毎分 values, with m分速 drawn from _random.Next(30, 65). The answer is probably computed in that same per-minute-meter unit. So the printed question names a unit that doesn't match the setup, and a student converting to km/h would disagree with the answer key. The lowest-risk fix is to change the question wording to 分速何m and leave the generation untouched. Converting the computed answer to km/h is the alternative, but it would change the numbers.

I should still check how the answer for this case is formatted, to confirm it really comes out in m per minute. A test should check that a case-3 problem's question text asks for 分速何m. The new MainForm test file drives generation through the UI and reads the problem list columns, so it could assert that.